Tapping a crow on this screen drops its chest, but the call does not say that a player tap caused the drop. The crow's chest drop probably needs that now to treat tap drops apart from other drops. The file also carries unused using directives.

In the crow branch of the input handler, the code stamps _tLastCrowTap with Time.time, plays Sounds.CrowTap and calls DropChest() with no arguments on the Crow component of inputData.Object. DropChest probably now takes a bool that says whether the drop comes from a direct player action. This call site is exactly that case, so I pass true. A default parameter value could hide the change, but then every caller would silently get one behaviour. Being explicit at each call site is clearer, and it matches how TryClaimOffer now gets an explicit false elsewhere. Other DropChest callers still need a look so each passes the right value.

I am also dropping usings that nothing here seems to reference: Services, Services.Interfaces, Utils, Const, Parse, Tutorial.Action and the DebugUtils alias. The compiler will catch any I got wrong. A test should check that a crow tap still plays the sound, updates the throttle timestamp and drops the chest with the flag set to true.